The online player list code is hard to read and risky to edit. Every simple test goes through a throwaway integer set to 1 or 0, often with double negations, before an `if` checks it. This happens in the slot insertion, removal and lookup loops, in the nickname refresh inside `DrawGUI`, and in the mouse hit test over the scroll view. I want the same logic written as plain conditions, with no change in behaviour, so the next person who adjusts how players are added, removed, shown or clicked can follow it without decoding each flag.

Today each decision in the online player list goes through an `int` or `bool` scratch variable, usually `num2`, `num3` or `flag`. The variable is set from a conditional expression and then compared against 1 or 0. Some are negated twice. The insertion loop takes `!EqualityOperator(ShowPlayerIndex[num], null)`, maps it to 1 or 0, then asks whether that equals 0. That is just "the slot is null". The removal and lookup loops store "not null" in `num2` and then test `num2 == 1 && charid == ...`. No variable carries meaning beyond its own test, so I can fold each one back into its condition.

The main risk is order of evaluation, because several tests dereference `ShowPlayerIndex[num]` after a null check. In the removal, lookup and shifting loops, the old code only reached `.charid` when `num2 == 1` was true, through `&&`. Writing `!EqualityOperator(...) && ShowPlayerIndex[...].charid ...` keeps that short-circuit, so a null slot is still never dereferenced. In the insertion loop the null case returns early, and the two `charid` checks come after it, so I leave them as three separate `if` blocks in the same order. I could merge them into one `||`, and the result would be the same. I keep them apart because that stays closest to the current flow and changes only the flag plumbing.

In `DrawGUI`, the refresh gate sets `num3` from `ReNewShowNickName != 0f`. Only when that holds does it overwrite `num3` with `gametime.nowgametime >= ReNewShowNickName`. That is exactly `ReNewShowNickName != 0f && gametime.nowgametime >= ReNewShowNickName`. The break on a null slot, the `GetPlayerDataPos(...) < 0` branch and the null `AllPlayerData` check each become direct conditions. The later `ShowPlayerIndex` null check before the draw loop does too. Once nothing reads `flag` or the function-level `num2`, I can delete them. The scroll view, the `ShowNickName` writes and the reset of `ReNewShowNickName` to `0f` stay as they are.

The mouse hit test is the densest. It sets `num` from the x range check, then, only if `num == 0`, replaces it with `scaleMouseY < view_y`. If still zero, it replaces it with `scaleMouseY >= view_y + view_h`. Each y step goes through `((((!flag) ? 1 : 0) == 0) ? 1 : 0) != 0`, which reduces to `flag`. So the inside case is when none of the four comparisons hold. I write it as a single negated `||` of all four comparisons, which keeps the strict `<` on the low edges and `>=` on the high edges. The old code computed `(int)(scrollPosition.y + (scaleMouseY - view_y))` and then divided by `line_h`. I return that same expression directly, cast before the division, so the rounding of the row index is unchanged. The else branch stays as it is.

I also have to make sure nothing else in the file reads the deleted locals. Every use of `num2`, `num3` and `flag` lies within these methods, and I am replacing all of them except the `num3` counter in the removal shifting loop, which stays. There are no signature changes, so callers need no updates.

A test should pin behaviour, not structure. For the slot logic, it should check three things. Adding fills the first null or `charid == 0` slot, or replaces a slot with the same `charid`. Removing clears the match and shifts later non-empty entries down. Lookup returns the match and skips null slots without throwing. For the hit test, it should cover the boundaries: a mouse exactly at `view_x` or `view_y` counts as inside, and one at `view_x + view_w` or `view_y + view_h` counts as outside, with the row index matching the old formula for a non-zero `scrollPosition.y`. For `DrawGUI`, the nickname rebuild should run only when `ReNewShowNickName` is non-zero and the game time has reached it.